On the leaderboard screen, the list keeps drifting when a finger rests on it without moving, and after a slow release that does not start an auto-slide. Also, after dismissing the "logged in" message with Continue, the button press stays registered. Scrolling should stop when the finger stops, and Continue should be handled once.

Every frame the touch handler ends with `scrollPosition.y -= diff`. `diff` is set during a moved touch and then keeps its value, as the existing comment admits. A stationary finger therefore still scrolls by the last delta. When `TouchPhase.Ended` comes without enough speed to set `_autoSlide`, the leftover delta keeps being applied too. I'd rather not move the subtraction so it runs only in the Moved phase, because the auto-slide path probably depends on `diff` surviving past the touch. Instead I'll zero `diff` when the phase is Stationary and in the Ended branch when `_autoSlide` is not set, and update the comment to match.

Separately, the Continue branch hides `showPlayerLoggedInMessage` but leaves `ButtonPressed` at "Continue". A later frame could act on it again. I'll reset it to "None", which I assume is the idle value the other branches expect; that still needs a look. A test should check that a held finger stops scrolling, that a slow release stops the list, that a fast flick still auto-slides, and that Continue fires once.